The client does not compile. Many scripts import HeaderProto as if it were a namespace, but it is a class holding nested enums. The hero-result call in sdWorldHeroesMgr also uses ResultType member names that don't resolve. The project needs to build again.

HeaderProto is declared as a class of nested enums, not a namespace, so "using HeaderProto;" at the top of this file is a compile error. Nested types like ResultType then fail to resolve too. The fix that keeps every call site the same is "using static HeaderProto;", which brings the nested types into scope. I'd rather not qualify each use as HeaderProto.ResultType across dozens of files. I apply the same change to CliProto where a file still uses it, and I drop imports that a file does not use. HeaderProto is also turning partial, probably so more nested enums can be added to it from other files.

In this file, the result screen is called with ResultType.RT_Dead and RT_Success. Those probably aren't members of the enum. The names that resolve are Fail and Success, so bFail selects between those. The real check is that the whole project compiles. I also need to confirm that the win and fail results still open the matching result screen, because these values may be sent as raw integers.